Registry keys opened to read per-profile button settings, such as the launch-application name and path, are never closed. A key leaks on every lookup of a button's app name or launch target. Each read should release its key once done, so handles do not pile up during long sessions.

Right now, when Data[0] is 0x0F, the name lookup calls openModelRegistry() and reads "Profile…Button…AppName" straight off the returned key. GetLaunchAP does the same for the "…App" value. Neither keeps a reference to the key, so the key is never closed or disposed. Each button query therefore holds on to a handle until finalization, if that ever happens. The fix is to wrap each openModelRegistry() call in a using block so the key is disposed even on an early return. In the name lookup, the return of App.ToString() happens inside the block, and using still disposes the key on that path. In GetLaunchAP I only read the value inside the block and keep Process.Start outside, so the key is not held open while a process launches.

I assume openModelRegistry() returns a fresh, disposable key each time. That still needs a check: if it ever hands back a shared or cached key, disposing it here would break other callers. A similar leak in the configuration handler's link-program lookup gets an explicit Close. A test should read a button's app name and launch path many times and confirm the values stay the same and handle counts stay flat.